The class in the EPATimpProtocol_V8 namespace that wraps a TIMP017 beamforming MicLOCATE message uses reference-based hash codes. Two instances holding the same locate mode, timeout, enable flag, ID and RMR label/type get different hashes. This breaks dictionary and set lookups when equal messages should be treated as the same key.

Right now GetHashCode just returns base.GetHashCode(), so the hash comes from object identity. The class probably overrides Equals to compare the wrapped _TIMP017Beamforming_MicLOCATE contents, and that needs a check. If it does, equal objects can land in different hash buckets, which breaks the Equals/GetHashCode contract. Hashed collections and LINQ Distinct would then fail to match them.

I'll hash from the same fields that equality should look at: LOCATE_MODE, LOCATE_TIMEOUT, LOCATE_ENABLE, ID, RmrLabel and RmrType. HashCode.Combine is simpler and less collision-prone than a hand-rolled XOR, and it accepts null reference members. I still need to confirm that Equals compares exactly these fields and no more; if it ignores one of them, equal objects could hash differently. A test should build two separate instances with identical field values and assert their hashes match. It should also check that changing, say, the timeout usually gives a different hash.